The method that merges downloaded BELLATIX survey sessions into surveys.xml names its XmlSerializer with the single letter `x`. It is used in both the load and the save path, and it reads poorly there. Rename it to something descriptive without changing any behaviour.

Right now the code builds the path to surveys.xml in Instrument.Folder and makes an XmlSerializer for List<BELLATIXSurveyRecord> called `x`. If the file exists, it deserializes the existing sessions. It then merges the new records, replacing any with the same start and test number, and writes the list back with FileMode.Create. The merge comment and the FileStream usings read clearly. The one-letter `x` does not, especially where it sits next to the stream `f`. I'm renaming it to `serializer`, because that says what it is and matches the type.

This is a purely local rename. The variable is declared once and used exactly twice, once to Deserialize and once to Serialize, and nothing outside the method can see it, so nothing else has to change. I'll leave `f` alone, since the using blocks scope it tightly. No new test is needed. Existing round-trip behaviour, loading, merging and re-saving surveys.xml, should stay identical, and the build is what confirms it.